The game data class holds battle-end helpers that add nothing. Two are empty, and two only forward a single call. They clutter the data class and make readers think state is kept there. Battle end should do this work itself, with the same visible results.

Today the data class exposes four methods that are used only when a battle ends. EndFestival and TeamChangePlace have empty bodies, and their own doc comments say nothing of festivals or team places is kept here. ChangeWorldMapFame calls SetGangValue(mianWorldId, mianPartId, fame). ChangeWorldMapPrestige calls UIDate.instance.ChangeResource(MianActorID(), 6, prestige). I could keep them as thin wrappers, but that leaves the data class looking like it owns battle outcomes, and the no-op stubs hide the fact that nothing happens. I'd rather delete all four and have the caller do the real work directly.

That means updating the battle-end code the comments point to, src/BattleSystem.16.cs, and any other callers a search turns up. Calls to the two empty methods simply go away. The two forwarding methods are replaced by their exact bodies. I need to keep SetGangValue exactly as it is called now, even though the comment says fame "raises" the value, and note that mismatch so it can be checked on its own. A test should check that after a won battle the gang value for the player's current world and part, and the main actor's resource 6, match what they were before.